When the app is started with a file argument, a missing exercise already keeps it on the splash screen with a "nicht gefunden" message. An existing file that is not an exercise, such as a plain text note, should also leave the app on the splash screen. A test should guarantee both.

Today the test for start arguments only covers a path ending in Exercise.FileExtension that does not exist. It checks that MyVars.CurrentContextType stays Splash and that a message containing "nicht gefunden" appears. Nothing checks what happens when the argument points to a real file of some other kind. The startup code could plausibly try to open such a file as an exercise, or switch context anyway. I don't have that path pinned down, so I want a test for it.

I'm extending the existing test instead of adding a separate one, and renaming it to say that both a missing exercise and another file stay on the splash screen. I create "notiz.txt" through MainHandlerTests.temp, write some text into it, run startWith on it and assert the Splash context. Then I delete the file. I don't assert a message for the text file, because the wording of any message for a wrong file type is not settled. If the assert fails, File.Delete won't run, which is acceptable for a temp file.